Running a shortcut leaves MediaPortal in a wrong state in several situations. If the last program is waited on, the cleanup that should run when it exits never runs. Playback can resume an old file after a later press where TV was playing. If the MediaPortal window is not found by title, it stays visible but remote and keyboard input stop working. The configuration file is also opened for reading and never released. After each press, MediaPortal should come back correctly: the exit cleanup always runs, only media stopped by that press is resumed, and input keeps working whenever the window is not hidden.

The run sequence starts up to three programs, pre, main and post, through one shared `newProcess` object. Only after the post program starts does it attach `newProcess_Exited` to `Exited`. The old comment says the handler fires once that process ends. But when the last program was waited on, it has already ended by the time the handler is attached. Its exit was raised when nobody was listening, so the handler never runs, and the work in `newProcess_Exited` is skipped. That work is probably what shows the window again and resumes playback.

I considered attaching the handler before the starts. That doesn't fit, because the same object is reused for each program, and an early subscription could fire for the wrong one. It is simpler to check at the same point whether the process has exited. If it has, I call `newProcess_Exited` directly with `EventArgs.Empty`; if not, I subscribe as before. Exactly one of the two paths happens, so the handler cannot run twice. `HasExited` probably throws when no process was ever started on the object, for example when none of the three programs is configured. So I guard the call with `StartInfo.FileName.Length > 0`. Whether an empty file name really means nothing was started still needs a check against `RunProgram`.

The resume flag has a related problem. `_PlayerNeedRestart` is set only when playback is stopped and the source is not TV. The comment itself admits that when TV is playing, the flag keeps its value from an earlier press. So a press during TV can make the restore step replay `_FilePlayed` and seek to `_CurrentPosition`, both just taken from the TV playback that this press stopped, even though TV is never flagged for resuming. I could set the flag to false in the TV branch. Clearing it right after the resume check, at the end of the restore step, is more robust, because it also covers presses where playback was not stopped at all. I need to confirm that nothing reads the flag after that point. The stop-side comment should drop the sentence about the flag persisting.

In `HideMPWidow`, `InputDevices.InputDevices.Stop()` runs before the window lookup. If neither title, "MediaPortal - " nor the French unofficial one, matches, the window stays visible but input devices are already stopped. I move the stop call into each branch that actually finds and hides the window, next to `_MPWindowHidden = true`. Then input devices stop only together with hiding the window. I still need to check that the show side restarts input devices only when `_MPWindowHidden` was set. Otherwise it might start devices that were never stopped.

The two places that read MediaPortal.xml through `Settings`, the language load and the skin name lookup for the hover picture, never release the object. Wrapping each in `using` disposes it right after the read. The picture validation needs `skindir` outside the block, so I declare it before the block.

A test should show that `newProcess_Exited` runs exactly once when the last program is waited on, and once when it exits later. It should also show that nothing throws when no program is configured. For the flag, a press that stops a file and then a press while TV plays should resume nothing the second time. When no window title matches, input devices should not be stopped and `_MPWindowHidden` should stay false.